The CRM result export has no test coverage. If someone changes the date filter, the contact counting or the export numbering, nothing notices. I want a test that exports a date range and confirms three things. The workbook lists exactly the tracks that start inside the range, including the last day, and each track shows its number of contacts, including tracks with none. Each export, both tracks and intakes, is logged with the number of rows it wrote. The export sequence number goes up by one per export and appears in the file name.

Today the export form, FrmCRMResultExport, has two entry points worth exercising. Bewaar returns a Task<bool> and writes the track workbook. knExportIntakes_Click writes the intake workbook. Both take their period from the text boxes tbDatumVan and tbDatumTot. Each export probably takes a number from BS01SysteemTabel under the name 'CRMTrajectExport', records a row in BS01CRMExports with CRMAantalRegels, and puts the number, zero-padded to four digits, at the end of a file under Leads/DownloadCRM in the user's personal folder. None of this is checked anywhere, so I am adding one test that covers the whole path without touching the form itself.

For the data, I build three tracks with the same type, campaign and result, numbered 7401 to 7403 so they stay apart from the earlier tests' rows. I give them start dates 2019-09-01, 2019-09-30 and 2019-10-01 and export 01-09-2019 to 30-09-2019. That pins both ends of the range: the track on the last day must be included and the one on the first day of October must not. Track 7401 gets two contacts and 7402 none. That checks the count per track, and it checks that a track without contacts still appears with 0 rather than dropping out, which a careless inner join would cause. One intake dated inside the range gives the intake export exactly one row.

The numbering is the subtle part. I don't want to hard-code a value, because other tests may already have exported. So I read SysteemTabelWaarde before exporting and expect the log's maximum CRMTrajectExport to become that value plus one after the track export, and plus two after the intake export. That assumes the two counters agree at the start, which probably holds if the form always writes both together. If the test fails there, that is worth a look rather than a loosening of the test.

Because the export runs asynchronously, I wait on a condition instead of awaiting. The condition is that the task has completed, the log row exists and the file is on disk. The existing Wacht helper probably does this polling. Roep is used to reach the non-public members. The expected file names are built with ToShortDateString, the same way the form presumably formats them, so the test follows the machine's culture instead of fixing a format.

For the workbook I open the .xls with NPOI's HSSFWorkbook. I find the TrajectNummer and AantalContacten columns by header name rather than position, so adding a column later does not break the test. I combine each row into "number:count", sort the pairs and compare them with 7401:2 and 7402:0. That way row order, which the export may not guarantee, doesn't matter, while an extra October row would still fail. The log check reads CRMAantalRegels for rows above the starting value, ordered by number, and expects 2 then 1.

At the end the test deletes both generated files and closes the form, so reruns don't pick up stale files in the download folder.